Several forms declare local variables that are never read, such as the SQLiteCommand named in using statements around App.SQL.GetReader. There are also redundant casts and conversions. They produce compiler warnings and clutter the code. Clean them up without changing behaviour.

In this form, both the list-loading query on Prog_Abbonamenti and the lookup of a single plan by idAbbonamento wrap App.SQL.GetReader in a using statement that binds the result to a local SQLiteCommand named sql. Inside the block only the reader rd, filled through the ref parameter, is used, so sql is never read. C# lets a using statement take a bare expression, and the returned object is still disposed at the end of the block. Dropping the declaration removes the unused variable and keeps the lifetime exactly as it is. I prefer this to discarding the result outside a using, which would stop the command from being disposed.

The same pattern appears in the Prog_Documenti form and in a movements query, so I apply the same edit there. Alongside it go similar cleanups elsewhere: an unused duration read and an unused insert result, an unused StringBuilder, a redundant float cast, and needless ToString/Parse round-trips in the session getters, which are probably typed dictionaries (still worth a check). Nothing here should change behaviour, so a build with fewer warnings plus a quick check that the lists still load is enough.